The database store class builds its INSERT and DELETE statements as pairs of SQL text and parameter values. Every call site spells out the full generic pair type and a separate object array by hand, so each method is long and hard to read, and adding a new table means copying the same boilerplate again. I want these statement-plus-values entries written in one short, uniform way across all the insert and delete methods. The SQL, the parameter order and the values stored must stay exactly as they are. This is a readability cleanup only.

Today every method that writes to the database collects one or more `KeyValuePair(Of String, Object())` entries and hands the list to `inserisci`. The minute records, the per-sample records, the events, the unhandled SMS insert and the SMS delete each build that pair inline. They name the full generic type, then wrap the values in `New Object() {...}`. In the loops for `PC_MINUTI` and `PC_CAMPIONI` this noise takes up most of the statement and hides the values. In `insert_PC_EV`, `insertSMS` and `delete_SMSnonGestito`, wrapping the pair again inside a `From {...}` initializer makes the lines very hard to scan.

I'll add a small private shared helper next to `parametri`. It takes the statement text and a `ParamArray` of objects, and returns the pair. With a `ParamArray`, callers list the values directly, and the compiler builds the `Object()` for them. That removes both the type name and the explicit array at every call site. I considered a wrapper that adds to the list directly, or a method that takes the whole list. But the single-statement methods build the list inline through a collection initializer, and one other function returns a bare pair, so a function that only returns a pair fits all of these uses without changing how `inserisci` is called.

One call site needs care. The helper function that builds its values into a list `p` and returns a pair already has an array in hand: `p.ToArray()`. When an `Object()` is passed to an `Object` `ParamArray`, VB passes it as the array itself, not as one element, so the values stay flat. That holds if `p` is a list of `Object`, which it most likely is because it is filled from a loop over values. I still need to check its declaration. If it turned out to be a list of a narrower type, the overload resolution would need a second look.

The other edge case is a call with one value. `delete_SMSnonGestito` passes only `s.index`, which becomes a one-element array, matching the old `New Object() {s.index}`. A single argument that is literally `Nothing` would be taken as a null array rather than an array holding null. No current caller does that, since every multi-value call passes several arguments and the delete passes an index. Expressions like `If(s.sender, "")` and `If(d.canaleONOFF, 1, 0)` are evaluated before the call, as before, so their types and values don't change. Nothing else in the class needs to change. `parametri`, `scala`, `dataSMS`, the format strings and `inserisci` keep their current behaviour. The loop bounds, `f.mintNrecordInserted - 1` and `16 * f.mintNrecordInserted - 1`, stay as they are.

A test should check that for each method the list passed to `inserisci` holds the same statement text and the same values in the same order as before. That means eight values per minute row with the three analog-1 then three analog-2 readings, four per sample row, six for an event with the booleans mapped to 1 or 0, four for an SMS, and exactly one for the delete. It should also confirm that the function which returns a pair from `p.ToArray()` produces a flat array whose length equals the number of values. It must not be a one-element array holding another array.

Since the change is mechanical, compiling is the main safeguard. A mismatched parenthesis at the end of the long `righe.Add` lines would surface there immediately. A quick read of the generated SQL in a test database can confirm that rows still land in `PC_MINUTI`, `PC_CAMPIONI`, `PC_EVENTI` and `SMS_NON_GESTITI` unchanged.